The commands that expand employment back to, or extend it out to, the recorded work date fail when an employee has more than one saved employment record. The intent is to do nothing in that case, but the command errors out instead. The lookup of the record in effect at an impact date has the same fault when two records share the latest start date and both cover that date. All three should quietly find no record when there is more than one candidate, and behave as before otherwise.

Today ExecuteExpandEmploymentToRecordedWork and ExecuteExtendEmploymentToRecordedWork pick the saved record with Records.SingleOrDefault(item => !item.IsVirtual), and the comment claims this yields null when there are several. That is not how LINQ's SingleOrDefault works: it returns null only for an empty sequence and throws InvalidOperationException when more than one element matches. Both handlers are async void, so the exception is not caught by any awaiting caller and probably surfaces as an unhandled error rather than the intended silent no-op. The lookup near HistoricalImpactDate has the same problem: after narrowing to the non-virtual records starting on or before impactDate, it calls SingleOrDefault on those with the latest start whose termination is missing or on or after impactDate, and two such records would throw.

I want each site to return null unless there is exactly one match. In the two handlers I count the non-virtual records and take Single only when the count is 1. In the lookup I filter into an array and return its only element when its length is 1. Wrapping SingleOrDefault in a try/catch would work but hides a routine case behind exception handling. I also correct the comment so it no longer says SingleOrDefault gives null. The existing null checks after the lookups in the two handlers already turn a null into an early return, so nothing else in these methods needs to change.

Edge cases: no saved records still gives null, and exactly one gives the same record as before. Tests should show that with two saved records neither command is sent and nothing throws, that with one record the terminate or start-adjustment command still goes out, and that two qualifying records with the same latest start yield null from the impact-date lookup.